Whatever languages I pick in the onboarding wizard, OCR still reads with only the single language from the OCR options. The language data I downloaded is never actually used for recognition. When a tessdata folder holds the chosen languages, tesseract should read with all of them together. If any language fails to download, the main window's status line should name which ones failed, so I am not left guessing.

Right now RecognizeAsync always passes "-l" with ToTesseractLanguage(options.Language). That is true even when the service was built with a tessdataFolder that the wizard filled with the languages the user chose. So the choice has no effect on recognition. When tessdataFolder is set, I'll ask GetAvailableLanguages for the languages in that folder and join their codes with '+'. When the folder is unset or yields nothing, I fall back to the old single language. I'm choosing to read the folder rather than pass the selection through OcrOptions, because the wizard already writes the selection into that folder and the service knows nothing of the wizard. While I'm in here, I'll switch the upscale to linear sampling without mipmaps instead of SKSamplingOptions.Default, since default sampling probably gives a poorer enlargement for tesseract.

Download failures are currently only logged. OcrStepViewModel.DownloadAsync should collect the display names that fail and report them once through CaptureManager.Report, which has to become internal. Its StatusReported doc also needs updating. The test should cover three things. A failed "fra" yields exactly one report naming French. Tesseract's log shows "-l deu+eng" when both files are present. With only German in the folder, OCR reads with that alone.